Some browser-control calls made before WebView2 has initialized (for example, clearing browsing data on a freshly created CefWebBrowser) can throw from async void paths and crash the host. Removing the control from its form and adding it back may also break it. These should be harmless no-ops, and the tests should cover them.

The tests already check zoom and visibility on an open host, and they check ClearWebView2 and dispose on an initialized browser. Nothing exercises ClearWebView2 on a CefWebBrowser constructed with an empty URL that never gets a CoreWebView2. ClearWebView2 is probably async void, so if it touches a null core, the exception goes to the synchronization context rather than the caller. A plain try/catch in the test would never see it. I'm using Ui.Unhandled, which installs a context that runs posted callbacks inline and collects their exceptions, and asserting the list is empty. The same pattern works for GetInputElemByTagName and InjectElementScript in the other test.

The library side still needs a look. Those methods should return early when the core is missing. Detaching and reattaching the control must not re-create the control or throw, so I'm doing Controls.Remove followed by Controls.Add on the live host. That test should pin down that both complete without an exception. The idle browser is wrapped in using, so disposing an uninitialized control is exercised as well.